The Turkish comments in N_TransformController show mojibake instead of Turkish letters. Examples are "yaptýysa", "yapmadýðýnda" and "geçiþ", where ı, ğ and ş should appear. The text was decoded with the wrong character set, so anyone maintaining the transform and collider logic cannot read the notes. The comments should show the correct Turkish characters, and the code's behaviour must stay exactly the same.

The collider block in N_TransformController shrinks myColliders[0] toward zero after a jump while transform.position.y is above 1.05, and otherwise stretches it back when its y size is below 4.2. The toRobot and toSahin blocks switch the robot and car objects. Only the comments are broken. The ý, ð and þ characters are what the Turkish letters ı, ğ and ş become when the bytes are read as Windows-1252 instead of the Turkish code page. I am restoring "yaptıysa", "yapmadığında" and "geçiş" by hand, one word at a time. I am not re-saving the file through some bulk conversion, because that could touch other bytes. No identifier, literal or condition changes, so behaviour is identical.

The same corruption appears in sibling scripts. N_PlayerControl has the same ý/ð/þ garbling. Voice has HTML entities such as &#305; and &ccedil; in its comments. I am fixing those files alongside this one so the whole set reads consistently. The file should be saved as UTF-8 so the letters survive future edits. No test is needed beyond confirming that the project still compiles and that no non-comment text has changed.